When I drag out a text box with the Text tool from lower right to upper left, the finished text does not land where the box was. It appears at the point where I started dragging. Also, dragging the box's NE or SW resize handle past the opposite edge makes the box slide away instead of stopping at its minimum size. Text should land exactly where the box is drawn.

When a new text is committed, editor.DrawText is called with startX and startY plus the edit box's border thickness. Those values are probably where the pointer went down. That is only the box's top-left corner when the drag goes down and right. For a drag up or left, the box's real corner is its Canvas left and top. So I will read Canvas.GetLeft and Canvas.GetTop of charact, the box itself. This covers every drag direction, and I don't need to work out a min of the start and end points. Editing an existing shape goes through UpdateText and does not change.

The resize handles have a related problem. For NE, the top becomes sizeRect.Y + dy while the height is clamped to at least editor.GridStep. Once dy is larger than the height minus GridStep, the top keeps moving down but the height stops shrinking, so the box drifts. I will cap the top at sizeRect.Y + sizeRect.Height − GridStep so the bottom edge stays put. SW needs the same cap on the left edge. I should still check whether the NW handle needs the same clamp. A test should drag from (150,130) to (100,100) and check that the text's X and Y, minus the border, equal (100,100).